The stock sheet form no longer builds against the current column-formatting library. The library has renamed its header format kinds and column casing values, so the old names this form uses for the size, sale price, purchase price and currency columns no longer resolve. A name clash on MessageLog may also need settling, since the form should keep using the RepGestionBase.Utilitaire log. The form needs to compile again, and each column should keep the formatting it had: size as a label, tariff prices with their currency symbol, and stock and price columns as numbers.

Today the form's constructor formats its browse columns through AutoFormat.ForceFormat. It uses the header kinds libtaille for size, prix and prixB to prixF for the six tariff columns, and prixDecimalCas4 for the sold, promotional, purchase, catalogue and weighted-average purchase prices. The designer section gives each column a casing from Listes.ColumnCasing: NULL for size, Decimal for stock, DecimalCas2 for most price columns and Monnaie for the purchase-currency columns. None of these names exist in the library any more. The companion stock forms are being moved to the new vocabulary as well, so this form has to follow.

I map each old name to its nearest new one. The size header becomes Taille, and the tariff headers become TarificationA to TarificationF. That reads more clearly than the old letter suffixes, and it matches the companion form, which now formats its average PVA with TarificationA. The plain price columns that used prixDecimalCas4 become Prix, the same kind the companion form uses for its sold prices. On the casing side, NULL becomes Normal and Monnaie becomes Monetaire. Decimal and DecimalCas2 both become Numeric. The new enum seems to have no separate two-decimal value, so precision is probably set by the header kind and the currency alias ("mon") and not by the casing.

I could have added local constants or a mapping layer that keeps the old names alive inside this form. I am not doing that. The designer file is regenerated by the forms designer and writes enum members directly, so any indirection would be lost on the next edit. Using the library's own names keeps this form in step with its siblings.

The alias for MessageLog, pointing at RepGestionBase.Utilitaire.MessageLog, is there to settle an ambiguity. After the reference update, another imported namespace probably also has a type called MessageLog, which would make the form's unqualified uses fail to compile. An alias settles it for the whole file. I still need to check that every use in the form wants the RepGestionBase one.

The edge cases are about display, not compilation. Collapsing DecimalCas2 and Decimal into Numeric, and prixDecimalCas4 into Prix, could change how many decimals appear in the stock quantity and the four-decimal purchase columns. I need to look at how Prix and Numeric render decimals in the library before I trust the mapping. The size column goes from a null casing to Normal, which should leave the label text unchanged. The ChampSQL expressions, and the table aliases passed as "a", "l" and "mon", stay as they are. The currency symbol is still selected next to each averaged price, so the tariff headers can still attach it. Column positions and widths saved per user through ConfortParams do not depend on these enum names, so saved layouts should survive.

A test should open the form on an article with several sizes and check a few things. The size column should show the size labels in order. Each PVA to PVF column should show its average with the right currency symbol. The purchase and weighted-average purchase columns should keep the precision users saw before. The Monetaire columns should show amounts in the purchase currency. A build check is also needed so that no old ColumnCasing or FormatHeaderType names are left elsewhere in the project.